The report printing is moving into its own per-report printer classes, and the shared helpers should be tidied to match. The helpers still import aliases for the RTF-to-HTML converters and the report model that they no longer need. Common date and error-text helpers have to be called in a long static form. The Word file format value is spelled in all capitals as if it were an acronym, unlike PDF and XPS. The goal is helpers that read naturally from the new printers, with no behaviour change.

Among its static methods, the helpers class has three general-purpose ones. GetNextWeekday returns the given day 0 to 6 days ahead of a start date. IsInternetError does a case-insensitive match on error message text such as "STREAM REMOVED". SaturdayDateToCongregationWeekendMeetingDateTime turns a Saturday into the weekend meeting date and time, with any speaker congregation's settings taking priority. Each takes the value it works on as its first parameter, so I can make that parameter `this` and let callers write `date.GetNextWeekday(...)` or `message.IsInternetError()`. Existing static calls still compile unchanged. This only works if the helpers class is a static, non-nested class, and I still need to check that.

The `RTFToHTML` and `ModelsReport` aliases probably served report code that is leaving this file. Once nothing here refers to them they are just noise, so they go. I'll confirm nothing still uses either alias before removing it.

In the extension-getting helper, `ReportFileFormats.WORD` becomes `Word`. PDF and XPS stay in capitals because they are acronyms. That rename has to be made in the enum declaration and at every use, including the new printer classes and any saved settings or switch statements. If the enum is ever stored or parsed as text, the rename could break saved values, so I need to look for string round-trips. A test should check that the Word format still maps to ".docx", that an unknown format falls back to ".png", and that the extension-call forms give the same results as before.